Most combat behaviour has no automated coverage. The hub-driven test suite checks only that the squire companion follows the hero. It does not check sword swings, arrows, the war horn, enemy kills and scoring, the hero's death, damage weaknesses and immunities, spiked-armor reflection, rune hit and crit chances, or damage, heal and slow effects over time. A regression in any of these goes unnoticed until someone plays the game. I want end-to-end tests that run the real game loop and pin each of these rules down. Any small supporting changes needed to make that observable are in scope.

The test class today has one fact. It puts the game in the hub with `HubTests.InHub()`, drives it with scripted input through `run.Run`, and asserts that the squire ends up within 2 units of the hero with `Engine.Exceptions` empty. A `Spawn` helper already places prefabs such as "Enemies/Goblin" relative to the hero. So the harness is there, but almost none of the combat rules are exercised.

I split the coverage by how each rule is reached. Player-facing actions go through real input: "press MeleeAttack", "press RangedAttack", "press SpecialAttack". That way the attack system, stamina spending, weapon durability and projectile pooling all run as in play. After one swing I expect the goblin at 2 health, the sword one durability lower and stamina at 29. After one arrow I expect the goblin at 1 health. The projectile `Hero.lastUsedWeapon` should sit in the pool's `ObjectList` under the bow's `projectilePoolIdentifier`, which proves arrows are recycled rather than leaked. Blowing the war horn four times, with 70-frame waits, should leave three companions. The probable reason is a cap on companions, and I still need to confirm that against the companion system.

Pure arithmetic rules I test by calling `HealthSystem.TakeDamage` directly, because frame timing would only add noise there. Poison against the goblin returns 3 for a base of 2, and necrotic returns 1, leaving health at 2. A type added to `immuneTo` deals 0. After `BeImmortal()` a hit still reports 1 but health does not move. Fifteen frames later the window has closed and damage lands. The skeleton's spiked armor halves a normal hit of 4 down to 2 and reflects 1 onto the hero, taking him from 10 to 9, but only when the source item type is `MeleeWeapon`. A ranged hit must reflect nothing, and its own damage must not land either: the skeleton stays at 2, presumably because that hit falls inside the immortality window. For runes, a `chanceToDealDamage` of 0 must yield 0. Forcing both chances to 100 with a `criticalKoeficient` of 3 must take 3 off the hero.

The kill-and-death test covers cross-system bookkeeping. Two swings kill the goblin, and `currentEnemiesKilled` on the player profile goes to 1 immediately. The score stays 0 until the corpse is destroyed about 190 frames later, and then becomes 10. The test has to respect that delay, or it will falsely fail. Then the hero is set to 1 health, walked back, and a fresh goblin is spawned. After 90 frames the player should be dead, `deaths` should be 1, and the run-end menu should print "GAME OVER". I also count occurrences of "RunEndMenu/MessageText" in the output and require exactly one, which guards against the end-of-run screen firing twice.

For effects over time, I stack two poison damage-over-time effects and one speed change with a 0.5 multiplier over 1 second on the same goblin. Ten frames in, move speed should be 10. After the slow wears off it should be back at 20, with health at 2 once both stacks finish ticking. A heal-over-time effect should then bring the goblin back to 6. The waits assume about 60 frames per second, so the 120- and 130-frame waits leave a little margin past the last tick.

Every scenario that runs the loop for long should end by asserting `Engine.Exceptions` is empty. The tests rely on the hero's base stats: 10 health and a stamina cost that leaves 29 after one swing. They also rely on the enemies' prefab values, so if any of these prove unobservable or differ, the supporting game or harness code needs adjusting alongside the tests.